The demo program writes a hardware system specification to a file, reads it back, and prints only the used channels of the reread copy. A reader cannot tell whether the round trip kept the used channels, because nothing prints what was written. The output should list the used channels of both the original and the reread specification, side by side, so the two can be compared.

Right now, after `reread.Read(SerializeNode.Load(file))`, one `Console.WriteLine` names the file and builds a list of used channels inline. It casts `reread.AllChannels` to `IChannel`, filters on `IsUsed`, then casts each item to `ITreeItem` to get `Parent.Name` and `Name`. It does this only for `reread`, so there is nothing to check the read-back result against. I want the same list for `spec` too. Copying that long LINQ expression would duplicate it, so I am pulling it into a small static helper that takes an `HWSystemSpecification` and returns the joined string.

Inside the helper I will cast to `ITreeItem` first and to `IChannel` only for the `IsUsed` check. That drops the double cast in the projection, and the output format of parent name, slash, channel name stays as it is. The helper assumes each channel has a non-null `Parent`, the same assumption the current code makes. The output becomes two lines: what was written to the file, then what was read back. A quick run should show matching lists when the round trip preserves the used channels.